The test suite only checks what the title screen shows on startup. Nothing tests the main path a player takes: File > New Scenario, pick a complexity and the shipped scenario, then Start Game, ending on the map at the start of play. I want a test that drives that path through the real UI. I also want the startup test to keep passing however the tests are ordered. Today it reads the live current screen and menu state, which will be wrong once another test has already started a game in the same shared game instance.

The fixture builds one Game1, runs a single frame, and exposes click helpers and MenuCommand. The startup test asserts on Utility.mCurrentScreen and on MenuCommand results at the moment it runs. That only works while nothing else has touched the game. The state is global and static, and probably shared across tests in the class. Once a test clicks through to a new game, the screen is MAIN and the File menu commands change. The startup assertions then depend on test order, which xUnit does not guarantee. My fix is to snapshot what the first frame showed inside the fixture constructor, right after RunOneFrame: the screen and the commands of the four File menu items, with null for inactive items. The startup test then asserts on StartScreen and StartFileCommands. I keep only the File menu in the snapshot because that is where New Scenario, Load and Exit live, and it is the part the flow depends on.

To start a game I would rather click through the UI than call scenario-setup code directly. The test is meant to cover the real wiring. The buttons and select boxes on the new-scenario screen are private fields, so I add a small reflection helper, Field<T>, that reads fields by name. I also add SurfaceCenter and ClickSurface to click a surface item at the centre of its ScreenAreaValue. StartNewGame opens the menu, clicks the complexity row (default row 1), clicks scenario row 0, and presses mStartButton. If a field is renamed, reflection fails loudly, which is acceptable for a test.

The new test should pin down that the screen is MAIN and the complexity is Intermediate. It should also check that the state list holds 13 entries and that the round is 1. Finally, it should check that running frames reaches the ORDERS phase, or leaves MAIN, within the frame limit.